The AddCmd reply-length constructor names its parameter with a misspelling, numofreplaychrs, so it doesn't match the NumOfReplyChars property it fills. The new hold/clear/set display of a 16-point unit's upper outputs (8 to 15) also has no shared definition of that range's bounds. Both should be fixed so command and display code use consistent names and limits.

Today the AddCmd constructor that takes a reply length checks whether numofreplaychrs is 0x00. If it is, it sets VareableReplay to true; otherwise it copies the value into NumOfReplyChars. The misspelled parameter makes this overload harder to read than the rest of the class. I will rename the parameter to NumOfReplyChars. The parameter then shadows the property, so the assignment must keep the this. prefix to reach the member. Without it the statement would only assign the parameter to itself. The zero check and the VareableReplay branch keep their logic. Callers that pass the argument by name would break with the rename, so I still need to search for named-argument calls.

The new hold/clear/set tree item reads a low and a high status byte per output, and the unit's upper half runs from output 8 up to 16. I will add public constants on AddCmd for that first and end number, 8 and 16. Command classes and tree items probably both reference AddCmd, so they can share the constants instead of repeating literal numbers. A test should construct AddCmd with 0 and confirm VareableReplay becomes true. It should also pass a nonzero length and confirm NumOfReplyChars holds that value, which catches a lost this. prefix.